The enrollment SSO helper does not fulfil the enrollment view models' request to open a consumer (legacy) application the back end created. That request needs to be handled, and since no address for that application exists, it should fail clearly so the caller can report it.

Today the sealed EnrollmentSSOHelper only opens the enrollment page, by passing the given Uri to _browserURLHelper.OpenURL. The enrollment view models also need to open the consumer application that the back end created, by single sign-on. The call carries the applicant id, brand id, a back-navigation flag and the application number, so I add that operation to the helper's interface and to this class. The legacy model is gaining ApplicantId at the same time, probably to feed this call.

Nothing in the app or its settings gives the address of the consumer application. So I can't route this through OpenURL the way GoToEnrollmentpageAsync does, and I won't guess a URL. The method throws NotSupportedException with a message that names the application number, and the caller's catch reports the failure, probably through the error service's LogException. A test should pin down that the call throws this exception, that the message contains the application number, and that the browser helper is never called.